The injected refer-a-friend service goes by the abbreviated property name `RfaService` in the account page and in the email-verification page. That makes the code harder to read and search than the other injected services, which use full names like `AuthService` and `AccountService`. The property should use the full service name everywhere it is injected and used, with no change in behavior.

The Account component injects `IReferAFriendService` as `RfaService`. It calls that property in two places: once to fetch the referral code with `GetReferralCodeAsync`, and once to load stats with `GetMyReferralStatsAsync`. The other injected service properties (`AuthService`, `AccountService`) are named after their interfaces, so "Rfa" is the odd one out and it is not obvious what it means. I'll rename the property to `ReferAFriendService` and update both call sites. I'll keep it as an injected property rather than switching to constructor injection or adding a wrapper, because the goal is readability only.

The VerifyEmail page injects the same service under the same short name, so I'll rename it there too. While I'm in that file, `isVerifyEmailSuccess` is misleading: it holds an `HttpStatusCode`, not a bool. I'll rename it to `verifyEmailStatusCode`. Its assignments, the log line, the comparison against `NoContent` and the switch stay the same apart from the name. Since injection works by type, renaming the property should not change resolution. Existing tests should still pass unchanged. I still need to search for any remaining `RfaService` references that would break the build.